Callers who join a conference through computer audio can still show up with a phone number. Their caller-from value is a Guid in braces, such as "{8509d08e-9688-453b-9816-6adec10ef641}", and it is not recognised as computer audio, so CallerFromNumber reports it as a partner number. Braced Guids, like bare ones, should count as computer audio and give an empty number, while real phone numbers stay as they are.

IsComputerAudioCallerFromNumber takes the last 36 characters of the value and passes them to ATGuid.TryParse. For a braced Guid of 38 characters, that slice begins inside the Guid and ends with the closing brace, so it is not a clean 36-character Guid. The parse probably fails, and CallerFromNumber then builds an ATCallNumber from the raw string. The doc comment even cites the braced form as the example, so the check fails on the very case it describes. The short-value guard earlier in the method probably still prevents Substring from failing on strings under 36 characters.

I plan to strip trailing '}' characters with TrimEnd before taking the last 36 characters. I only trim the end because only the tail is checked, so a leading brace or any prefix does not matter. I am not relying on ATGuid.TryParse to accept braces, because it is unclear which formats it takes. Trimming can bring a value of 36 characters or more below 36, so I need a second length check after the trim that returns false; without it Substring throws. I also update the doc comment. Tests should cover a braced Guid, a bare Guid, a Guid with a prefix, an ordinary phone number, and a short value that ends in braces, which should return false and not throw.